The save and load routines for the lobby room lists (lobby1RoomList, lobby2RoomList, lobby3RoomList) open a file stream for each list and close it by hand only after the serializer finishes. If serializing or deserializing throws, for example on a corrupt or truncated .dat file, the stream is never closed. The file then stays held open, and later saves or loads of that file can fail until the process restarts. Every file stream in these routines should be released on every exit path, including exceptions. The data-struct classes that persist VIP, monster wave, item, weapon and AI data should get the same fix.

In `saveAllLobbyList` I reuse one `fs` and one `bf` variable for three files in a row. For each file I construct a `FileStream` with `FileMode.OpenOrCreate`, call `bf.Serialize`, then `fs.Close()`. After the three files, `saveLobbyListToTxt` runs. The load method does the same in reverse. It checks `File.Exists` before each file and returns early if one is missing. Otherwise it opens the file with `FileAccess.Read, FileShare.Read`, deserializes with `as List<RoomVirData>`, and closes. The only thing that releases a handle is the explicit `Close()` on the normal path.

That is the weak point. `BinaryFormatter.Deserialize` throws on malformed input. `Serialize` can throw if a type in the graph is not serializable or the disk write fails. When either throws, control leaves before `Close()`. The `FileStream` lingers until the finalizer happens to run. Until then the OS handle stays open. The next attempt to open that path for writing probably hits a sharing violation. A server that saves periodically could stay stuck failing on one lobby file because of a single earlier exception.

I'll wrap each stream in its own `using` block rather than a try/finally. `using` is the idiomatic form, it disposes on every exit path, and it reads more clearly than three nested or repeated finally clauses. Giving each file its own block also means each block declares its own `fs` and `bf`. Nothing leaks from one file's handling into the next, which removes the reassign-and-reuse pattern in the save method. I'll create a fresh `BinaryFormatter` per block; it is cheap and keeps each block self-contained. The early `return` statements in the load method stay between the blocks, so when a later file is missing, the earlier lists are still loaded, as they are now. A return can never skip a dispose, because each return sits outside any open stream. `saveLobbyListToTxt` still runs after the three writes.

The same open, serialize, close shape appears in the other data-struct classes: VIP data, monster wave data, item data, weapon data and AI data. Each gets the same treatment for both save and load. The per-player item-in-game save needs care. When the list is empty, it closes the stream and then deletes the file. Inside a `using`, I keep that explicit `fs.Close()` before `File.Delete` so the handle is released before the delete. The later dispose at the end of the block is harmless because closing an already-closed `FileStream` is a no-op. Any remaining hand-closed streams elsewhere in the project still need a look.

A test should write garbage into a lobby .dat file and call the load method, expecting an exception. It should then call `saveAllLobbyList` on the same directory and check that it succeeds without a sharing error. That pins down that the failed read released its handle. A round-trip test is also needed: save, load, and compare the three lists. Another should delete one of the later files and confirm that the earlier lists still load. Calling save twice back to back should also succeed, confirming the writer handles are closed between calls.